The sheet table on the supply product data screen does not show its cells properly. Columns defined for the product, photo, read-only fields, text and price inputs, and flags have no visual content, or none of their own. Users can't see the product's name, article and size, the product photo, or the values they are meant to read. They also can't type values or tick flags in the table. Each column kind should get a suitable cell: read-only text, editable text or price, a checkbox for flags, a thumbnail photo, and a product summary. Each cell should take the width of its column.

Right now SupplyProductDataControl builds a DataTableView bound to viewModel.Table and sets Model, Host and ShowSearch. It sets no CellTemplates. SupplyProductDataTableColumns gives each field a template key: product, photo, read-only, text, price, flag. With nothing registered under those keys, the table has no real cell content to show for these columns. Probably that is why the grid looks empty and can't be edited.

The supply Excel page already fills a cell-template dictionary. It parses small XAML DataTemplates at run time with XamlReader and wraps the content in a Grid bound to the cell's Width, so cells line up with the column widths. I'll use the same approach here instead of adding a resource XAML file for the control. The control is built entirely in code, so keeping the templates as string constants fits that style. One helper, CellTemplate, adds the DataTemplate element with the presentation xmlns and the width Grid around a content fragment. I'll assign a ResourceDictionary keyed by the column constants to table.CellTemplates.

The bindings assume a particular cell data context. The product and photo cells read Row.DisplayName, Row.ArticleText, Row.SizeText and Row.PhotoUrl. The other cells read DisplayText, Value, Placeholder, IsChecked, IsFlagEditable, FlagToolTip and FlagText straight off the cell object. I still need to check that the cell view models actually expose these names. A wrong path fails silently at run time and just shows blank. Text and price share one template, a two-way TextBox with placeholder. If price needs different formatting or validation, that has to happen in the view model. The flag checkbox uses IsFlagEditable to disable cells that can't be changed.

The photo cell refers to ProductPhotoImageSourceConverter as a StaticResource. Because the template is parsed at run time, that lookup probably resolves against application-level resources. If the converter isn't registered there, XamlReader.Load throws, here when the control is constructed. I need to confirm it is registered in app resources. Long product names are trimmed with an ellipsis so the product column doesn't grow. The photo gets a fixed height of 40.

Alongside this, the supply page is gaining more templates. Orders and orders-per-day group cells, size-level quantity, supply cost, recommendation and in-way cells are being registered or moved. This control doesn't depend on those. A test should construct the control and check that every key from SupplyProductDataTableColumns resolves to a DataTemplate that loads. It should also check that text and flag edits made through the cell reach the underlying value, since those are two-way.